The memory view control no longer compiles against the current ccTool.App library and shared utilities. Its reference to MemoryViewController is not resolved to the ccTool.App type, and the hex-to-byte conversion calls do not match the helper's current signature. The memory view and its hex-word editor need to build again and still show Float32 and engineering-unit values exactly as before.

MemoryViewControl declares _memViewController as a bare MemoryViewController, and EditHexWord does the same in its field and in Initialize. That name probably no longer resolves uniquely now that ccTool.App types are visible, possibly next to another MemoryViewController, so I want both files to name ccTool.App.MemoryViewController in full. Aliasing or reshuffling imports would also work, but full qualification matches how the neighbouring code already writes ccTool.App.Block and ccTool.App.BlockInput. The indexed accessors elsewhere, such as get_InputList and get_UserDescription, are a separate adjustment in other files.

In the value conversion, BinaryUtils.HexToByteArray is called with one argument in two places: the Float32 branch, after padding to 8 digits, and the EngineeringUnits branch. Both calls need the second argument the helper now takes. I pass 0, which I expect to mean converting from the start of the string, but I still need to check its meaning. A test should pin down that hex 42200000 still gives 40.0 for Float32, that a short hex value padded on the left still decodes, and the engineering-unit case from the comment: offset 10 and scale 0.5 should show (40 + 10) * 0.5.